The flight replayer doesn't work. Opening a telemetry file and stepping, seeking or playing never moves the host's current aircraft, and the trace code cannot work against the object the window holds. The trace is also drawn from the record's time up to the wall clock instead of from the start of the flight. Prev/Next keep counting even when no record comes back. Dragging the slider isn't handled, Stop stays disabled during play, and the speed box does nothing. Replay should move the aircraft, show the flown path up to the current record, and end when the replayer closes.

Today `Render` has an empty body, so a record is fetched and then dropped. The host's current aircraft never moves and never learns that it is replaying. The trace field `_mTlmTrace` is declared as a readonly `MarkAdmin` and is never assigned. Yet `ShowUavTrace` calls `.MarkAdmin.Collection(...)` and `PaintTlmTrace` on it, which a plain mark admin probably does not offer. So the trace path is probably broken at build time, or at the latest when it runs. Every caller also passes `rcd.DateTime`, but the record's timestamp is its `Utc`, the value the telemetry file stores.

For the trace I want a small object that owns the shared "回放航迹" mark admin and knows the loaded `TlmAdmin`. Its paint call clears the collection for the aircraft type and refills it with every `AbsPos` record between two times. `LoadFile` sets its admin before loading, and the field can stay readonly because it is built once. `ShowUavTrace` should paint from `DateTime.MinValue` up to the current record's time, not from that time up to `DateTime.Now`. I considered appending one mark per step, since that looks cheaper. But seeking with the slider and stepping backward must shrink the path as well as grow it, and rebuilding the whole range each time keeps the trace correct in both directions.

`Render` takes the record through `UAVAdmin.CurUav` and does nothing if there is none. It turns the aircraft's `Replay` property on when a record is present, and writes `Pos` when the record's value is an `AbsPos`. Status records leave the position alone. Since replay now takes over the aircraft, closing the replayer has to hand it back. A close hook should clear `Replay` when it is set, so the host shows the live link again.

Stepping has an off-by-one. `_mCurStep` starts at 0, but the admin's cursor sits before the first record until the first step. It should start at -1. Prev and Next also change the counter even when `TlmTlm` returns null, so the label and the button limits drift away from the real record. The counter should move only when a record comes back. The comments that index 0 is the first record and `MaxCount - 1` the last stay as they are.

A few smaller things need fixing too. `Slider` does not expose `DragStarted` or `DragCompleted` itself, because those are routed events raised by its `Thumb`. So I register them with `AddHandler(Thumb.DragStartedEvent, …)` and `Thumb.DragCompletedEvent`. While playing, Stop should be enabled, in line with the state comment that play can be stopped. The speed combo box needs a `SelectionChanged` handler that sets `PlaySpeed` from the selected item. I still need to check that the XAML wires that handler and that the items are ints.

The tests should pin down two things. First, write a small tlm file with a type record, two position records and one status record, then paint up to the last record's `Utc`. The collection should hold both latitudes in order, and after seeking back to the first position only one should remain. Second, set `Replay` on the current aircraft and close the replayer. `Replay` should end up false.